In Ranking201View, the row template's loader cannot produce any row content, and the top three ranks have no loader of their own. Every row, ranks 1 to 3 included, should be built the same way so the list displays. The view's static helper import should point to MELSALIN.Common.Helper.

Today the loader class jw in Ranking201View carries only parentValues and root. It has nothing that returns row content, so a template that points its LoadTemplate at it has no way to build a row. The upper rows need their own loader too. The static import still targets ElnoRex.Helper.Helper, and I need to move it to MELSALIN.Common.Helper. Any helper calls in this view should then be checked to confirm they resolve there.

I will give jw a LoadDataTemplate that calls root.CreateRowTemplate().CreateContent(). I will add a separate sealed loader, jx, for ranks 1 to 3 that does the same. I prefer delegating to the view's row template over building the grid inline, the way Ranking802View does, because this view is meant to use one row for every rank. A second class, not a reused jw, keeps the upper template wired like the sibling views. I still need to confirm that CreateRowTemplate exists on the view and that InitializeComponent hooks both loaders to their templates. Each call builds fresh content, so recycled rows must take all display state from their bound item. A test should check that both templates return a view and that ranks 1 to 3 render like the other rows.